The client wrapper's workstation browsing methods, GetDirectoryFromWorkstation and GetFileFromWorkstation, use parameter names (directoryName, fileName, path, showDeleted, limit, offset) that misdescribe what callers actually pass: a file space, a high-level path, a deleted-file flag, and paging values. Callers using named arguments get misled. The parameters should carry names that match their real meaning across the API surface.

Today the wrapper forwards every argument positionally to _channel. The names are the only thing that is wrong. In the restore view model, callers pass the item's Name as "fileName" or "directoryName" with path "\\". That Name is really a file space, and "\\" is the high-level part of the object path. The file call also passes limit: Int32.MaxValue and offset: 1. An offset of 1 reads oddly, but as a page number it makes sense, so pageSize and pageNumber describe the pair better. I'll rename to fileSpace, hl, showDeletedFile, pageSize and pageNumber. That probably lines up with the channel contract's own terms, though I should confirm that.

I only rename and keep the signature shape and positional forwarding. Order and types stay the same, so the wire behavior cannot change. The break is at compile time. Every caller using named arguments has to be updated, including the two call sites in the restore view model, and I need to search for any others. Tests should check that the wrapper still forwards each argument in the same position to the channel, especially that pageSize and pageNumber are not swapped.